Loading a saved forest leaves the file handle open whenever reading fails, whether the file is in the binary or the XML form. The file then stays locked, so it cannot be replaced or deleted until the process ends. Training has a second problem. When no fixed seed is set, trees built in parallel can draw identical bootstrap samples, which makes the forest less diverse than it should be. I'd like a failed load to always release the file, and each unseeded tree to draw its own independent sample.

In the binary load path I open the file with File.OpenRead, deserialize through a BinaryFormatter using ForestBinder, and only then call Close. If Deserialize throws on a truncated or foreign file, Close is never reached and the stream leaks. Wrapping the stream in a using block fixes that. I keep `forest` declared outside the block so the assignments to treeList, nLabels and RfMode after it stay as they are. The XML path looks covered at first, because the XmlReader sits in a using. But a reader created over a Stream does not close that stream by default, and the explicit stream.Close() runs only on success. Setting CloseInput = true in the existing XmlReaderSettings ties the stream to the reader's disposal, which is the smallest change. The later stream.Close() becomes a second close of a stream that is already closed. That should be harmless, so I leave it.

In the Parallel.For that builds the per-tree samples, each iteration creates `new Random()`. That default constructor is probably time-seeded on the runtime in use, so iterations starting at the same tick get the same sequence and the same randomSamplePerTree. Seeding from Guid.NewGuid().GetHashCode() gives each tree its own seed without shared state or locking. A single shared Random would not be thread-safe here. The fixedRndSeed branch that follows still applies seed i, so reproducible runs should be unaffected.

Tests should show that after a failed binary or XML load, the file can be opened for writing or deleted. They should also show that, without a fixed seed, the sample lists of different trees are not all identical.